When paper type catalogs are loaded with a list of default includes, the related entities named in that list are never eager-loaded. Callers then get records without the navigation data they asked for. The includes passed in should actually take effect in both lookup methods.

Both lookup methods for `PaperTypeCatalogs` open an `ErpDatabaseContainer` and loop over `defaultIncludes`, calling `query.Include(include)` each time. `Include` does not change the query it is called on. It returns a new query, and that return value is thrown away, so the query that runs later has no includes at all. The loop also can't just assign the result back as things stand. `query` is declared with `var`, so its type is the set type of `ctx.PaperTypeCatalogs`, and `Include` hands back an `IQueryable`, which would not fit that variable.

I'll declare `query` as `IQueryable<PaperTypeCatalog>` and write `query = query.Include(include)` inside the loop, so each include builds on the one before. Any later filtering or materialising then works on the query with all includes applied. A null `defaultIncludes` still skips the loop. I'll make the same change in both methods. A test should ask for a catalog with a navigation property in `defaultIncludes`, then check after the context is disposed that the related entity is loaded.